The shared tools library this project depends on now lives under the MideRel namespace instead of JellyTools. This managers file still imports the JellyTools billing and server-comms namespaces, so it no longer compiles against the library. It should build against MideRel with no change to what the IAP and purchase-progress events expose to their subscribers.

Today the file imports JellyTools.Billing and its sub-namespaces (BillingEventArgs, Engines.Interfaces, Misc, ProductObject, Verification.Interfaces) and JellyTools.ServerComms.GameServerComms. It also aliases Response to JellyTools.ServerComms.GameServerComms.Response, probably to tell it apart from a Response type elsewhere. The InprogressIapTransactionUpdatedEvent event names its first argument type as BillingEventArgs.PurchaseProgressEventArgs. Each of these usings needs to point at the matching MideRel namespace.

I am dropping the Response alias instead of retargeting it. MideRel.ServerComms.GameServerComms is imported directly, so I expect plain Response to resolve to it. I still need to check that no imported namespace, such as Networking.Meta.Responses or Types, also defines a Response, or the name becomes ambiguous. Because MideRel.Billing.BillingEventArgs is imported, the event can name PurchaseProgressEventArgs on its own. The old qualified form might not resolve under the new layout, so I avoid it. The other files switching namespaces in the same way need to be updated too. The main thing to check is that the whole project compiles and that subscribers to the IAP events still bind without any change.